The card view will not build. It is a partial class split across two files, and both halves declare a constructor, the Card accessor, ActiveEffectCache, Rebind and UpdateSelectionState. The card's job is also split: one half shows the title, description, costs and funding button, and the other raises or sinks the card and lists its effects. Each card should have one complete view that shows its bold title, description, icon, cost, funding button and effects, and that reacts to selection. This matters because the game, and the tests that click a card's title, need a working hand.

CardElement is declared as a partial class in two places, and the two halves overlap. This half has its own constructor calling base("Card/CardElement"), a readonly ActiveEffectCache field, a Card property, a private _title label and _icon element, and its own Rebind and UpdateSelectionState. The other half, in CardElement.cs, has a constructor with base(basePath: "Card/CardElement"), an ActiveEffectCache auto-property, and title, icon, effects and fundCost lookups. Its Rebind sets title.text to item.data.name, links item.el back to the element, fills the effects, and calls UpdateSelectionState. Its UpdateSelectionState only sets the top offset. With the same members declared twice the class cannot compile. This half also carries [UxmlElement], which probably needs to sit on only one declaration.

I want one version of each member, in CardElement.cs. That half already does the effects, the item.el back-link and the vertical offset, so I move this half's work into it rather than the other way round. The constructor there also looks up _text, _costLabel, _costSubtext and _funding. _title and _icon go, because title and icon already exist there. The title takes the bold Card.data.Title instead of data.name, since that is what players see. Rebind sets the description, the cost label and the cost subtext, and subscribes onFundingButtonClick. UpdateSelectionState keeps the offset and then takes over the opacity dimming, the "selected" class, the funding button's display, RenderCost and Update. This half keeps the fields that its remaining methods use, ActionButtonText and the funding logic, and a comment pointing readers to where the moved members now live.

There are some details to get right. The old Rebind called UpdateSelectionState before setting the cost texts, and then called RenderCost again. Now the cost texts are set first, and RenderCost runs inside UpdateSelectionState, so the extra call is not needed. The moved switch throws ArgumentOutOfRangeException. The other file may not import System, so I fully qualify it. Update() has to be defined exactly once; I put it beside UpdateSelectionState, where it refreshes the funded state and the funds panel. ActiveEffectCache changes from a readonly field to a settable property, and I keep its doc comment. I still need to check that callers only read it or add to it.

A test built on the GameTest harness should cover this. It deals known cards and checks that each card's Title label shows the bold card title. Selecting a card by clicking its title should add the "selected" class and hide the funding button. A right-click discard should halve the card's opacity. Selecting again should restore the neutral state with the funding button visible.